In the block updater, the rows read for a batch of assignments before writing, and reread after writing, are fetched without the write transaction that is open. The pre-write read and the post-write reread should both happen inside that transaction, so they see the transaction's own uncommitted changes and the same locks.

Right now the assignment loop calls LoadRowsByKeys in two places. The first call loads the batch rows before the edits and passes true as its last argument. The second rereads the batch after writing so `current` holds stored values, including database defaults and conversions. Neither call is given the `transaction` that the surrounding code writes through. The reread therefore probably goes over a separate path, which can miss the uncommitted writes or block on the transaction's own locks. The result would then not reflect what was stored. The flag on the first call probably asks for row locking, and that only makes sense inside the writing transaction.

I'll thread `transaction` through as a new parameter rather than opening a reader elsewhere. This matches ExistingValues, which already builds its command with transaction.CreateCommand. LoadRowsByKeys itself, and any other callers, need a look so they all pass the same transaction. A test should update a batch and check that `current` shows the stored values, including a defaulted or converted column, before commit.